In the mouse-click handler that spawns and launches a projectile, the newly created projectile lives in a one-letter local named `p`. That name tells a reader nothing. It should carry a descriptive name so the spawn-and-throw logic reads clearly. Behaviour must not change.

In Update, when GetMouseButtonDown(0) fires, the launcher instantiates projectilePrefab and casts it to Projectile. It places the result on the camera's near clip plane under the cursor using ScreenToWorldPoint, then adds a force along the ScreenPointToRay direction scaled by throwForce. All of that goes through a local called `p`, while the neighbouring local is the fully spelled `position`. The single letter sits awkwardly next to it and makes the two transform and rigidbody lines harder to scan.

I'm renaming `p` to `projectile`. It matches the type name and the prefab field, and the name is free inside this method. I'm not touching the cast, the near-clip-plane positioning or the force calculation, so runtime behaviour stays identical. The variable is local to this block, so nothing elsewhere in the method has to follow the rename. A test would only need to confirm that a click still spawns one projectile at the near plane and pushes it along the click ray.